Several local variables in the Ball class have cryptic or meaningless names, which makes the collision and death handling hard to read. The pooled coin reward effect is held in `r`, the glass effect in `glassExplosionPopa`, the darkness effect in `dForAprkAnim`, and the death effect in `e`. Give these locals descriptive names so that anyone reading the code can tell what each pooled effect is for. Behavior must stay exactly the same. This is part of a wider readability cleanup that is also renaming terse locals and parameters in other scripts.

In Ball, each effect spawn works the same way. The code takes a `StandardJuice` from a pool with `GetPooledInstance<StandardJuice>()`, stores it in a local, and then sets its position and sometimes its text. For the coin reward, the local `r` gets `coinsReward.ToString()` as its text and the ball's position. For the score line glass, `glassExplosionPopa` is placed at the ball's position plus 0.6 on y. In the darkness routine, `dForAprkAnim` is placed at the ball's position. In the death path, `e` is placed at the ball's position just before the ball deactivates its own game object. None of these names tells the reader what the object is, and `dForAprkAnim` reads like a typo.

My plan is a rename only, with each name tied to its pool: `rewardExplosion`, `glassExplosionInstance`, `darknessExplosionInstance` and `explosion`. I add the "Instance" suffix where the obvious name is already a field. `glassExplosion` and `darknessExplosion` are pool fields, so reusing those names for the locals would shadow them and would break the very calls being made. `deadExplosion` is a field too, but plain `explosion` doesn't collide with it, so it stays short. I'm not pulling a shared spawn helper out of these blocks. That would change structure, and the task is only about naming.

Every variable is local to its case or method and used right after being declared, so no other code refers to them. A test only needs to confirm that the project still compiles and that each effect still spawns with the same position and text.